The SFX and music mute settings survive one restart of the menu but not a second one. After relaunching again, the toggles and bus mute state no longer match what the player chose. These settings should stay put across any number of restarts.

Right now `Start` in `MenuManager` reads `SfxT.isOn` and `musicT.isOn` and calls `AudioManager.MuteBus` or `UnmuteBus` with `false`, so the live buses are corrected but nothing is written back to storage. The toggles are filled in `Awake`. Their change handlers probably fire at that point and save a mute value that is flipped relative to the toggle. `Start` then fixes the bus in memory, while the saved value stays wrong. The first restart looks correct, but the one after it reads the corrupted value.

I could stop the handlers from firing while `Awake` fills the controls, but I would have to check every listener first. It is simpler to make `Start` the final word by passing `true`, so whatever `Awake` saved along the way gets overwritten with the correct state. The cost is a harmless extra save on each menu load. The test should restart the menu twice in a row. After each restart it should check the music slider and bus volume, both toggles, and the SFX bus mute.